Creating an inventory transfer currently changes the request's own header XML. Warehouses, sales person, price list and contact nodes get rewritten, and missing ones get appended. Anything that reads the request afterwards sees altered data instead of what was sent. The incoming request should stay exactly as received, while the transfer document is still built with the resolved header values.

Right now CopyDocHeader receives xHeader directly and, as its comment says, rewrites and appends header nodes. The header loop and CheckWHS then read from that same node. It is the request's own header, so every change sticks to the caller's XML. For example, a FromWarehouse node appears even when the client never sent one. Whatever inspects the request later probably gets the resolved values rather than the original input. I don't want to rework CopyDocHeader so it stops mutating, because the loop depends on the resolved nodes being in the header it iterates. Instead I'll make a deep copy with CloneNode(true) right before the call. That copy goes to CopyDocHeader, the foreach over ChildNodes and both SelectSingleNode lookups for CheckWHS, and xHeader itself is no longer passed to any of them. A deep clone keeps the same OwnerDocument, so appending nodes and relative XPath lookups should still work on the detached copy.

I still need to check the rest of the method for later reads of xHeader that expect the rewritten values. Any such read must move to the copy, or it will now see the raw request. A test should confirm three things. The request header's OuterXml is identical before and after processing. The created transfer still gets the resolved warehouses and SalesPersonCode. A request without FromWarehouse still passes CheckWHS without a null reference, because the node is appended on the copy.